When a Controller's certificate is rejected for the CA it currently uses, the client keeps retrying against that same CA and never recovers. It should instead move on to the next CA certificate stored for the Controller, so the connection can succeed without manual intervention.

In this controller component, the periodic routine returns early if _controllerApi.IsInitialized is false. Otherwise it goes on to _tokenProvider.CheckExpiration(DateTime.Now) and the rest of its work. Nothing in this path reacts to the certificate provider signalling that the Controller's certificate was refused under its current CA, so the same CA is used over and over. The certificate provider already carries a CertificationForceUpdate state, and NextCaCert is the case to act on. I check for it right after the initialization guard, since migrating only makes sense once the API is set up, and I call _controllerApi.MigrateNextCaCertificate() before the token check. That way the token work runs against the new CA.

This needs the provider interfaces namespace imported. I still need to confirm whether MigrateNextCaCertificate or the provider resets the flag after migrating. If neither does, every pass would move one CA further. It is also unclear what happens when no further CA is stored. A test should check three things: NextCaCert leads to exactly one migration per pass, other states do not migrate, and an uninitialized API does not migrate.